When a user adds the system folder or the root of the system drive to the search targets, the search panel should warn them: the system folder is protected, and searching personal folders is recommended over a whole drive. Today the protected-folder tip does not seem to come up even on Windows. Where the runtime reports no system directory, as under Mono, neither warning works. Both warnings should appear on every platform the program runs on, and "don't show again" should keep them away. Tests should cover this.

CheckSystemDrive only fires when FolderStr is exactly three characters long. It compares that with the first three characters of Environment.SystemDirectory. Under Mono, SystemDirectory is empty, so Substring(0, 3) would probably throw, and a Unix root passed in as "/\" is only two characters, so the check could never match anyway. InitProtectFolders has a related gap. It adds Environment.SystemDirectory and ProgramFiles to gProtectDir with no key, but AddPath looks entries up by key, in its own form with a trailing "\". So the protected-folder check probably never matches, and under Mono one of the entries would be an empty string.

My fix is a shared SystemDirectory() helper in MainLib. It falls back to the windir variable when the runtime gives none, and run.sh already points windir at a folder. The drive-root check then becomes a comparison of FolderStr and IO.Path.GetPathRoot(SystemDirectory()), with the trailing "\" trimmed from both. That gives "C:" against "C:" on Windows and "/" against "/" under Mono. I guard against an empty system directory so nothing throws. One side effect to accept: a bare "C:" now matches too. In InitProtectFolders I key each entry by the path plus "\", so AddPath's lookup finds it.

A test needs to add SystemDirectory() and answer both dialogs, No to the exclusions question and OK with "don't show again" ticked on the tip. Adding the same folder again should then bring up only the question. Adding "/" should bring up the drive tip. For the test to tick the box on the second dialog, AnswerDialogs has to act on every dialog rather than only the first. The old don't-show test in DialogTests then becomes redundant.